The computer list Ajax view still reads user settings through the old user-settings helpers and flag type. These were the `UserSettings.GetSetting` calls and the `zentenix.lapsui.db.LAPSDB.UserSettings.Settings` enum. The rest of the service is moving to a single user-setting flag set that hangs off the Active Directory user. This view needs to follow, so it keeps building against the shared model. Its behaviour must not change. The notifications button, the description/info button and the deep links on computer names should appear for the same users as before. Unused imports in the file should also go.

Today the computer list decides three things from the user's settings. One is whether to show the notifications button. That button is allowed when history viewing isn't required, or when the user has `ViewPasswordHistory`. Another is `descInfoPermission`, which is true for Super, PermittedSelectionsOnly, ShowAllComputersInContainer, or Alert on the container. The third is `viewPermission`, which is true for PermittedSelectionsOnly or View on the container. All of the settings checks go through the old `UserSettings.GetSetting` helper or the fully qualified `LAPSDB.UserSettings.Settings` enum. The other views are being moved onto the flags enum under `LAPSDB.ActiveDirectory.User`. So this file has to read `UserObject.Settings` against `User.UserSetting` as well.

I'll swap each check one for one. The notification test keeps its bitwise-AND-greater-than-zero form, now against `User.UserSetting.ViewPasswordHistory`. The four `GetSetting` calls become `HasFlag` on `UserObject.Settings`, with members of the same names: Super, PermittedSelectionsOnly, ShowAllComputersInContainer. `HasFlag` asks that every bit of the argument is set. For a single-bit member that means the same as a non-zero AND. The container permission parts, Alert and View, stay as they are. I'm not inventing a wrapper helper, because the other files use `HasFlag` or a direct mask, and matching them keeps things consistent. The `== true` comparison on `viewPermission` is redundant, but it does no harm, so I'm leaving it.

I should make sure `User.UserSetting` resolves here, probably through an existing using or a namespace-relative path. I also need to check that each member I use exists there with the same meaning. The `JavaScript` and `Environment` usings look unused, so they can be dropped once the file compiles without them. A test should pin down the visibility of the three elements for these users: a plain user, a user with only PermittedSelectionsOnly, a Super user, a user with only Alert or only View on the container, and a user with ViewPasswordHistory while history viewing is required for notifications.